In the crop control's default crop-area sizing, the local variables are named the wrong way round. The value taken from half the display height is called a width, and the value from half the width is called a height. This makes the sizing logic confusing to read and maintain. Rename them so each name matches what it holds, with no change in behaviour.

The code picks a default crop area by comparing the display's aspect ratio with `_currentRatio`. When the display is relatively wider, it takes half of `displaySize.Height` and uses it as the area's height, deriving the width by multiplying by the ratio. Otherwise it takes half of `displaySize.Width` as the width and divides by the ratio for the height. The arithmetic is consistent, but the first branch calls its half-height value `maxWidth` and the second calls its half-width value `maxHeight`. Anyone reading or adjusting the branches would be misled about which dimension is constrained.

I am only swapping the names so each matches what it holds, and leaving the structure as it is. Inlining the expressions would lose the self-documenting intent, and restructuring is out of scope. The values, the `Size` construction order and the following `areaY` centering stay the same, so behaviour is unchanged. The comment's examples, a 112x112 area at (94,56) and 75x100 for a 150x300 control at ratio 0.75, remain valid. An existing test of those examples, if there is one, should still pass untouched.